The protected value types have two problems. Writing the same value twice always produces the same key, so the stored fields are identical each time. The string types also throw when given an empty or one-character string. I want every write to pick a fresh key, and short strings such as "d" to store and read back like any other value.

Every setter seeds Unity's random generator with DateTime.Today.Millisecond before drawing `_key`. DateTime.Today has no time-of-day part, so that seed is the same on every call and every write draws the same key. The comments warn that reseeding resets the global random state shared by all UnityEngine.Random users. I'll seed from UnityEngine.Random.Range(0, int.MaxValue) instead. That keeps the existing reseed step in each type, through `seed` or `InitState`, and the new seed comes from the generator's current state rather than a constant.

For the string types, BitConverter.ToInt32 needs four bytes, and a one-character UTF-16 string gives only two. I'll append four zero bytes with Concat before converting, which needs System.Linq. The setter and getter must pad the same way or the checksum comparison will fail. This also covers the empty string.

The tests should add "d" cases for both SecurityString types. They should also assert that a second instance built with the same value gets a different `_key` from the first. Two independent draws could collide, but that is very unlikely. The existing tamper-and-quit checks stay as they are.